The profitability ratio (KarlilikOrani) in the customer summary pivot shows the wrong sign and the wrong scale. A profitable line, where net amount is above cost, comes out negative, and the value is a bare fraction rather than a percentage. It should be (net − cost) / cost as a percentage, so the pivot and the Excel export agree with what users expect. Separately, both "save as Excel" dialogs open without their intended title. The export objects are also never released after each export, so repeated exports leave resources behind.

Right now pivotGridControl1_CustomSummary goes through the drill-down rows behind a cell. For each row it adds maliyet − netTutar to a running total and adds maliyet to the total cost. It then returns that total divided by the total cost, or 0 when the cost is zero. The doc comment states this plainly: a plain fraction with no *100. The example pair (100, 120) and (50, 40) gives −0.0667. The overall result is really profitable, with net 160 against cost 150, yet it reads as a loss. So the sign is inverted. The ratio is also not on the scale a "profitability percent" column implies.

My fix is to flip the difference to netTutar − maliyet and multiply the final quotient by 100. The zero-cost guard stays as it is. I'm keeping the structure of summing differences and summing costs over the rows. It gives a cost-weighted ratio, which is the correct aggregate. Averaging per-row ratios would let small rows distort the result. The same example then gives (20 − 10) / 150 × 100 ≈ 6.667. I'll rewrite the doc comment so it states the new formula and example. One thing needs a look before I finish: how CustomCellDisplayText formats this field. The export handler's comment says Value mode writes the raw summary value, not the percentage text from CustomCellDisplayText. If that display handler currently scales by 100 or uses a percent format string, it will now double-scale. It has to be brought into line so the grid and the Excel file show the same number.

The two export handlers have a smaller bug. They set Filter, call ShowDialog, and only then assign Title. So the user never sees the title "Excel Dosyası (2007-2013 Formatı) Olarak Kaydet." Moving the Title assignment before ShowDialog fixes that in both places.

Both handlers also create a PrintingSystem and a PrintableComponentLinkBase and never dispose them. I'll wrap both in using blocks, one in each handler. I thought about just calling Dispose at the end of the try. But an exception from ExportToXlsx would skip that call, and the using form covers that path. The FormMesaj.ShowBox prompt and Process.Start stay inside the block. That keeps the objects alive a little longer while the message box is open, but the file is already written by then, so opening it is unaffected. I'm leaving the existing catch around it unchanged.

For cancel handling, the existing comment notes that a fresh SaveFileDialog keeps FileName empty on cancel, and the string.IsNullOrEmpty check relies on that. Checking the DialogResult would be more explicit. I'm not changing that behaviour here, because the current check already prevents an export on cancel.

For tests, the CustomSummary result should be pinned on the two-record example, about 6.667. A single record with net below cost should give a negative percentage. A zero total cost should still give 0. An export in Value mode should write the percentage-scaled number for KarlilikOrani. The on-screen cell should show the same magnitude once CustomCellDisplayText is checked. A manual check that both save dialogs show their title is enough for the dialog change.